Callers have to invoke the `CreateIterator` factories for register-definition, definition, reaching-definitions and RLO results as plain static calls, passing the analyzed graph as the first argument. They want to call it directly on the analyzed graph, in a fluent style that reads consistently across all these analyses.

Right now `CreateIterator` for `RegisterDefinitionState` is an ordinary static method. It takes an `IAnalyzedBlockControlFlowGraph<StatementBasedSectionSolution<RegisterDefinitionState>>` and an `AnalyzeTarget`, and it forwards to `AnalysisIterator<RegisterDefinitionState>.FromGraph` with the config built from the target. The sibling factories for `DefinitionState`, `RLODefinitionState` and the generic reaching-definitions version also take the analyzed graph as their first parameter, though the reaching-definitions one takes additional definitions instead of an `AnalyzeTarget`. So every caller has to name the containing class. The simplest fix is to mark the graph parameter with `this` in each of them so they become extension methods. Behaviour, signatures for existing static call sites, and the comment that the graph must come from a matching analyzer all stay as they are.

This only works if each containing class is a static, non-nested, non-generic class. I still need to check that. Because the receiver types differ by their type argument, the overloads should not collide. The reaching-definitions one resolves through type inference on `TDefinition`. A test should call `graph.CreateIterator(target)` for each analysis and confirm it gives the same iterator as the static form.